Every condition and action currently has to write its own code to turn the editor's key/value settings into its typed settings object. That repeats the same mapping in each class. We want one shared conversion that maps keys to settings properties by name, so that new conditions and actions get it without extra code.

Today BaseCondition and BaseAction declare SetSettings(Dictionary<string, string>) as abstract. So each subclass hand-writes how the editor's key/value pairs become its settings type T. That work is mechanical: a key names a property and the string value has to become that property's type. I'm adding a generic ToSettings<T> extension on the dictionary in this extensions class. The base SetSettings can then become virtual and default to it. Subclasses with unusual mappings can still override.

For the conversion I build a JObject from the pairs and call ToObject<T>. I don't reflect over properties myself, because Json.NET already turns strings into numbers, enums, Guids and so on. It also ignores keys that match no property, and properties with no key keep the values that new T() gives them. A null or empty dictionary returns new T(), and a null from ToObject falls back to new T() as well. Tests should cover typed conversion, such as "DiscountPercent" = "10", plus unknown keys, missing keys and empty or null input.